The baby-customer search builds its filter from a local variable with a meaningless name, so the search-filter code is hard to read and maintain. The variable should be renamed to say what it holds. Search behaviour must stay exactly the same.

The search handler reads txtkeyword.Text into a local called str1. If that text is not empty, it doubles single quotes and concatenates the value into a whereString. The filter matches Cus_Name, dbo.tb_Product(Cus_Name), Cus_Telephone, Cus_Address and Cus_CustomizeNumber with like, and restricts to Cus_Type='儿童'. The name str1 says nothing, which makes that long concatenation harder to follow. I'll rename it to keyword, matching the text box it comes from, and reuse it everywhere the old name appeared.

This is a pure rename, so the quote doubling, the column list and the Cus_Type condition stay as they are. Because str1 is local, nothing outside this method references it, and no other file needs to change. I'm deliberately not reshaping the query building here, so the change stays easy to review. A quick check should confirm that an empty keyword and a keyword containing an apostrophe still produce the same whereString as before.